When the playlist editor is created while a device-tree selection is already being dispatched, or is unsubscribed while unloading, it misses that selection. It then has no device, so publish and partial-update stay wrong. The editor should always pick up the currently selected device.

Today the editor learns its device only through OnTreeItemSelectChanged, which passes a TreeDeviceItemModel on to OnSelectDeviceTreeItem. That method sets _deviceModel and then decides on IsJT. If the editor is built in the middle of the selection message, or has unsubscribed during unload, the message never reaches it and _deviceModel stays empty. I'll add a public ActivateDevice method that calls OnSelectDeviceTreeItem directly. The parent view model, which already calls OnLoaded on the local program list, can then push the current device into PlaylistEditorDataContext. I'm choosing this over replaying messages or re-subscribing because it reuses the existing path, so the same try block and the same IsJT logic run either way.

The base class gets HasDeviceModel, and publish and partial-update availability can bind to it. That property has no setter, so after assigning _deviceModel I need to call RaisePropertyChanged for it. If the device arrives twice, once from the message and once from ActivateDevice, it should just redo the same assignment, but that is worth confirming. A test should check that the editor reports a device, and that the bound button state updates, after activation alone with no selection message.